Spawn and hide-position searches in the map section can keep looping far past their intended try limits, and may never finish, when candidates keep failing early checks such as the ground test. Also, releasing a hide position for one side clears the same slot index for the other side. Searches should always stop at their limit, and resets should affect only the requesting side.

In both position-picking loops, `tryCount` is incremented only deep inside the nested conditions, after the candidate has passed the earlier checks. Any iteration that fails an outer check skips the increment, so the `tryCount >= 25` and `tryCount >= tryLimit` exits never come closer. On a map section where candidates keep failing those checks, the loop may spin without bound and probably hang the frame. The comment already describes the intent: after 25 counted tries, the last candidate is returned even if it is occupied or off the ground. I am moving the increment to the outer loop body, just before the limit check, so every iteration counts whichever branch it takes. A successful `break` still leaves the loop before the increment, as it does now. A test should force every candidate to fail and check that the loop stops at the limit and returns the last candidate.

`ResetMyHidePosIndex` takes `IsEnemy` but ignores it. It sets `AIIndex = -1` at `areaIndex` in both `hideArea` and `myteamhideArea`, so one team releasing its spot frees an unrelated spot for the other team. I am gating each list on `IsEnemy`. The null and bounds checks stay the same. Callers probably need a look to confirm they pass the right flag.